The pager misbehaves in two ways. First, when it has at most two pages more than its display size, it shows only a window of `display` pages from one end. Pages at the other end cannot be reached by their buttons. When there are fewer pages than the display size, it lists page numbers that do not exist. Every page should instead get its own button, with no gap markers.

Second, after the page-number widget is hidden and shown again, typing a page number should still jump to that page. Its buttons should still respond as well.

The cause of the page-list problem is `NoSide`. For the case where no side marker fits, it emits exactly `display` indices from one end. If `cur < display` it shows 0 through display-1, and otherwise it shows amount-display through amount-1. With amount 7, display 5 and cur 6 that yields 2 through 6, so pages 1 and 2 lose their buttons. With amount 3 it produces indices past amount-1, so buttons appear for pages that do not exist. The right behaviour is simpler: when amount is at most display plus two, there is no room for a gap, so I list 0 through amount-1. I considered clamping the window instead, but any window drops pages, so I reject that approach.

The test file's Pages cases change accordingly. They now expect `0,1,2,3,4,5,6` for (7,5,6) and add `0,1,2` for (3,5,0). The displayed-buttons test with Amount 6 now expects pages 1 through 6. It then clicks the first button to prove the button is wired up and moves to page 0.

The init comment about the pooled prefab also needs correcting, since the inactive prefab is not picked up. On the page-number widget, `OnEnable` adds listeners and nothing removes them, so each hide and show adds another copy. I add an `OnDisable` that removes them. I also look up the Button and its Text including inactive ones, as the comment promises. The new test hides and shows the pager mid-edit, then checks that entering "3" lands on page 3 of 5 with Cur 2.